The UI test fixtures start the main window and let the device manager keep running its periodic device search. Tests have no message loop, so a search the timer starts can finish on a worker thread and call into the library from there. That makes the tests unreliable. Searches must not run during tests.

The fixture constructs MainForm_t, shows it and pumps messages with Application.DoEvents. That brings up the device manager, whose private mTimer fires every 2 seconds and begins a device search. A search completes back on its starting thread only when a message loop's synchronization context is present. The tests don't run one, so the end of a search lands on a worker thread and touches the library off the UI thread. I don't want to change DeviceManager_t just for the tests or give it a test-only switch. So I reach the mTimer field by reflection (instance, non-public) through Module1.GetDeviceManager() and stop it.

I call this right after the initial DoEvents in the fixture constructor. I also call it in the other test that deletes folders, after its own DoEvents and before the saved SynchronizationContext is restored. That flow may restart the timer, which probably needs a look. If the field is ever renamed, the reflection lookup returns null and the fixture fails loudly, which is acceptable. A test should confirm the timer is not enabled after setup.